When an XLL module is added to a project whose item name needs normalizing, the class name written into adxloader.dll.manifest does not match the class actually generated. The loader then probably cannot find the module class. The manifest should record the same normalized name.

After the module and its designer file are both added successfully, the wizard calls SetXllClassNameInManifest with the project namespace plus Path.GetFileNameWithoutExtension(newItemName). That is the raw name the user typed. The earlier part of the method already works out fileName, which is probably the normalized base name used for the generated class and the designer file. When the two differ, for example because of characters that are not valid in an identifier, the manifest points at a class that does not exist. Calling GetFileNameWithoutExtension again with some extra cleanup would duplicate logic and could drift from it, so I will reuse fileName directly. I still need to confirm that fileName holds exactly the class name used in the templates.

The success check and the manifest path stay unchanged. I will update the comment to say "normalized". A test should add an item whose name needs normalizing and assert that the manifest entry equals namespace plus the generated class name. A plain name such as "XllModule1.vb" should still produce "MyAddin.XllModule1".